When the AR marker scene switches cameras or reinitializes the webcam, the previous camera texture is left in memory. Also, after switching from a front-facing camera to a rear one, the picture stays mirrored. Each reinit should free the old texture, and only front cameras should be flipped.

In the initialized handler of AR_Marker, I grab the Mat from webCamTextureToMatHelper and assign a freshly created Texture2D to texture, then to _matCamScreen.mainTexture. The earlier texture is never destroyed. So every reinitialization, such as a camera switch or a resolution change, leaks a Texture2D sized to the camera frame. Calling Destroy on the old texture before allocating the new one fixes this. Destroy should be harmless on the first run when texture is still null, though that is worth confirming.

The flip logic sets flipHorizontal to true only when the device is front-facing and never resets it. That makes the flag sticky across a switch to a rear camera. I make it explicit in both branches. Assigning the isFrontFacing result directly would be equivalent, but the if/else mirrors the existing structure. A test should switch front→rear→front and check that the flag follows the camera each time and that the texture count stays flat.